Several UI test classes (activity, arena, reward, shop, and probably more) each keep their own copy of the message-box path string and their own small helper that checks whether the fake server received a message of a given type containing certain fragments. The copies have already drifted: some take a single fragment, others any number. A fix to the box path or to the matching logic must be repeated in every class. The message-box path and the "sent a message of type N containing these parts" check should live in one shared place that all tests use the same way.

Today ActivityTests, ArenaTests, RewardTests and ShopTests each declare a private const Box holding "UI_MessageBox/Camera/Anchor/Panel/Messagebox/" and a static SentWith helper. The helper locks run.Server.Received and returns whether any received message contains "\"Type\":" followed by the type number and also contains the given fragments. In ActivityTests and ArenaTests it takes params string[] and checks parts.All. In RewardTests and ShopTests it takes exactly one string part. Alongside these, the tests already call run.Sent(type) with no fragments, for example Assert.False(run.Sent(701)) and Assert.True(run.Sent(270)). So GameRun already answers "was a message of this type sent", and the local helpers only add fragment matching on top.

The cleanest home for both is GameRun. It already exposes shared path constants such as GameRun.Home, so a GameRun.Box constant follows an existing pattern. For the helper, rather than adding a second method with another name, I'll make Sent take an optional params string[] of fragments. A call with no fragments keeps meaning "any message of this type", and every existing run.Sent(701)-style call should compile and behave as before, as long as Sent's current matching is the same "\"Type\":" + type containment check. I need to confirm that in GameRun before folding the two together. The lock on Server.Received has to stay in the shared version, because the server probably appends to that list from another thread while the test polls it inside run.Until.

One edge case comes from matching on raw substrings. "\"Type\":70" would also match a message of type 701, and "\"FBID\":70012" would match a longer ID that starts with those digits. The local helpers already behave this way, so centralising them doesn't make it worse. It does mean that any tightening later, such as matching a delimiter after the number, happens in one place. With zero fragments, All over an empty array is true, which gives exactly the plain type check.

After that, the call sites become mechanical. Every Box reference turns into GameRun.Box and every SentWith(run, N, ...) turns into run.Sent(N, ...) across the four classes I know about. Other test files probably hold the same duplicated const and helper, so I'll search the test project for "Messagebox/" and "SentWith" and convert those too. I'll leave the class-specific constants alone, such as Hub, Stages, Pvp, Zx, Draw and Goods, and helpers like Count and Texture, since those belong to one screen.

No new test is needed. The existing suites are the check: ActivityTests still has to see the 701 request with FBID 70012 and the 100 request with FB 70012 and Mission 0. ArenaTests still has to see 272 with TAR Rival and 904 with GoodsID 1. RewardTests still has to see 1710 and 603 with their keys. The negative assertions like Assert.False(run.Sent(904)) must keep passing, which shows that the no-fragment form still only checks the type.